When the location permission cannot be requested at all on the Discover screen, the user gets no useful guidance. The app should explain that location permissions need enabling, take the user to the app's settings, and still show the event list.

In the journey tests, J4 covers a permission failure that differs from an ordinary denial. This is the case where requesting "LocationWhenInUse" fails outright because the permission is not declared. The permission request on the Discover flow probably lets that failure escape or end the load, which leaves the user without results and without a hint. I want the failure handled the same way as a refusal the user can fix. That means an Info dialog with Translations.EnableLocationPermissions, then a request to open the app settings, with the events still loading. I would rather do this than hide the failure silently, because the user can act on it.

The emulator needs a way to mark a permission as undeclared. That state has to be cleared in the per-test reset next to Permissions.Reset, or it leaks into later journeys. The test should pin three things: the dialog message, that the last emulator request is exactly "Settings: app settings", and that the DiscoverViewModel still holds 10 events.